When I check a multi-instance feature in an instance tree (for example a Seat with cardinality 0..3), its new copy appears at the bottom of the parent's children, after unrelated features like Horn. The model puts the copy right after its source, so the tree view shows a misleading order. The copy should appear directly beneath the feature it was made from.

Today, checking a feature whose cardinality allows more instances triggers a tree-control handler. When a node is selected in the tree view, it calls ShowTreeControl on dFeatureTag.LastAddedFeature with the selected node's Nodes collection, and that appends the new TreeNode at the end. The model, though, inserts the clone right after its source. So the view and the model disagree whenever the source is not the last child. I could teach ShowTreeControl to take an insertion index, but it is probably used elsewhere for plain appends. The smaller fix is to keep the append, then take selectedNodeInTreeView.LastNode, remove it, and reinsert it at e.Node.Index + 1.

That assumes e.Node is a direct child of selectedNodeInTreeView, which I still need to check. The test builds a Bus diagram with Seat (0..3) and Horn (0..1), makes instance MyBus, and checks Seat. It asserts the children read Seat, Seat, Horn. Putting Horn after Seat is what exposes the old append behaviour.